The menu and stage layout code is cluttered with explicit float casts on loop indices and lap counts wherever an integer scales a spacing vector or feeds a float. The style is also inconsistent: in the course-select loop one row writes `offset * (float)i` while the next icon line already writes `offset * i`. I'd like these redundant casts gone across the menu screens and the matching stage result and lap-time code, so the layout arithmetic reads uniformly. On-screen positions, ordering and finisher progress values must stay exactly as they are.

The menu builds its rows by stepping an index and multiplying a spacing vector by it. That covers the race-mode options, the two changer options, the course buttons with their name labels and confirm texts, the two-option screen and the three cup buttons. Every one of these writes the index as `(float)i`. The stage code does the same for lap-time lines, the record label, the standings icons (`(float)i * rowSpacing`), the per-lap text (`(float)(lap - 1)`) and the finisher progress pin (`(float)(100000 - i)`). Nothing is broken. The casts are noise, and they aren't applied consistently. The course-select icon line right beside the cast-laden ones already uses `offset * i`, and it compiles and positions correctly. That line is the evidence that the cast is unnecessary.

The casts are redundant because C# converts `int` to `float` implicitly. The spacing values here are `Vector2`s. `offset` and `lineOffset` clearly are, and `SCR_gui.optionSpacing[0]` and `new Vector2(0.35f, 0f)` are used the same way, so the vector's scalar multiply takes a `float`, and the index widens to it with no cast. For `rowY + i * rowSpacing`, an `int` times a `float` yields a `float`, so the value matches `(float)i * rowSpacing`. For `lineOffset * (lap - 1)`, the cast was applied to the whole parenthesised difference, so dropping it still subtracts in integer arithmetic and then widens the result. Nothing about precedence changes. For the progress pin, assigning `100000 - i` to what is probably a `float` field converts the same way.

I considered going the other way and adding a cast to the one uncast line for consistency. That makes more code to read for no gain, and the uncast form is the one that already reads naturally. I also considered pulling the row-position maths into a helper. That is a bigger change than the inconsistency deserves, and it would touch call sites that aren't otherwise part of this. Stripping the casts is the least intrusive way to reach one style.

On edge cases, `int` to `float` is exact for every value involved. The loop indices are tiny, `lap - 1` is small, and `100000 - i` is far below the range where a float loses integer precision. The finishers' progress ordering therefore stays exactly as the comment describes: first finisher 100000, second 99999. Implicit conversion only changes results through overload selection. If some spacing value were not a `Vector2` but a type whose operator also had an `int` overload, the call could pick that overload and silently misbehave rather than fail to compile, so a compile check is not enough to catch that. I'm leaving the other arguments in these calls alone: anchors, action values such as 11–13, 30–32 and 300 + i, colour strings, and offsets like `new Vector2(-0.1f, -0.105f)`.

The same pattern lives in both the menu code and the stage results and lap code, so I'm cleaning both together to keep the project consistent. There may be other `(float)` index casts elsewhere in the project that are worth a look, but I'm limiting this pass to these layout and progress spots.

For verification, the build has to compile cleanly. A test, or a quick scripted check, should then confirm that the created options, icons and texts land at the same positions as before for each menu screen, the lap-time list and the standings rows. It should also confirm that finisher progress still takes the values 100000, 99999 and so on in finishing order. Because the arithmetic is unchanged, any difference there would point to a type mismatch rather than a layout bug.